The seeding step in the LookUp test that checks typed values list the serials and lots holding them does its own late-bound OleDb plumbing: it creates a connection object, looks up the OleDbType enum and parameter type by name, and builds each parameter by hand. This duplicates the shared command helper used elsewhere. It is verbose and easy to get wrong. The test should seed its rows through the same shared connection and command path the rest of the verification code uses.

Right now the test holds the connection in a local Object from FreshConnection("LookUpTests"). It resolves System.Data.OleDb.OleDbType via Program.GetType and parses "VarWChar". For each row it makes a command and adds one OleDbParameter per value through Activator.CreateInstance, with every parameter typed VarWChar. Site and SiteName are hard-coded as '' literals in the SQL, so only six placeholders are bound. All of this reimplements what a shared Command helper probably already does against Verification.Globals.DbConn. So I will assign the fresh connection to that global, open it, call Command with the SQL and the row's values, and close the global afterwards.

I am turning Site and SiteName into placeholders and passing "" for them, so all eight columns go through parameters. The call then has no mix of literals and bindings. The value array is row.Concat({Now, "", ""}).ToArray. I still need to check how Command types its parameters. The old code forced VarWChar even for the integer Qty and the Now timestamp, so if Command infers types instead, Jet must still accept those values in their columns. After the change the test should still insert the three rows and open SearchForm against LookUpTests.mdb. Its existing checks of how serials and lots display stay the real guard that the seeding behaves the same.